The process context publishes its steps twice: once as the context's Items and again through a separate step alias, and it implements a process-context interface that seems to exist mainly for that alias. Two names for one collection invite bindings and callers to split between them. I want the steps exposed only as the context's Items, so the process page's related "Steps" list keeps working from that single source.

Today SeriesProcessContext has a StepItems property whose getter simply returns Items. Its setter assigns Items and raises only "StepItems". LoadSteps clears and fills the collection through StepItems and returns early, leaving it empty, when SelectedProcess is null. The class also implements ISeriesProcessContext, which probably requires StepItems, since nothing else about the class suggests the interface. So the alias adds no behaviour of its own, but a consumer bound to one name may miss a replacement raised under the other. I plan to delete StepItems, have LoadSteps work on Items directly, move the doc comment about steps being the context's Items onto LoadSteps, and drop the interface from the class declaration rather than keep a member around just to satisfy it.

Anything that still binds to StepItems or casts to ISeriesProcessContext will break, so XAML and code using either name need a look, and the interface itself may become removable. A test should pin down three things. After SelectedProcess is assigned, Items holds exactly that process's steps from MBSv6ProcessItem.GetAllItems, with nothing left from the previous process. A null SelectedProcess leaves Items empty. Reassigning the same process reloads the steps.